The ObvoRia folder and file helpers no longer build against the service's request helper. Every call to `HttpExecute` passes only a URL and an untyped lambda `(tcs, req)`. The compiler has nothing to infer the completion source's result type from, so the call is rejected. This affects listing sub-items, creating folders, renaming, moving, deleting, file info, upload initialisation and download.

I want these helpers to compile again and keep their current public signatures. Methods that return `Task<T>` should still yield their object. Methods that return a plain `Task` should complete through the shared placeholder result type the other services use.

Each public helper in this class hands `obvoRiaService.HttpExecute` a URL and a lambda that takes `tcs` and `req`. The lambda sets the method and headers, fires the request and finishes `tcs`. The lambda's parameters carry no types. C# cannot infer a generic method's type argument from how an untyped lambda's body uses its parameters, and `tcs` is the only thing tied to the result type. So the type has to be written at each call site. The same need shows up in the MediaFire helpers, where `ExternalUploaderExecute<string>` and `ExternalDownloaderExecute<VoidTaskResult>` get explicit arguments.

For the methods that already return a typed task, the argument is just their declared result. `ListSubItems` and the folder-creation method use `FolderIF`, `GetFileInfo` uses `FileInfo`, and `InitUpload` uses `PreUploadInfo`. Inside those lambdas, `GetXMLResponse<FolderIF>` and `GetXMLResponse<FileInfo>` already feed the same types into `ContinueWithExceptionHandlerTCS(tcs, ...)`, so nothing else there should need to move.

The plain-`Task` methods need some type to put in the completion source. These are the rename helper, `MoveEntry`, `DeleteEntry` and `DownloadFile`. The shared `CloudStorageService` namespace declares a public empty struct, `VoidTaskResult`, for exactly this purpose. Its doc comment says it stands in that namespace so it wins over mscorlib's internal type of the same name. I use it rather than inventing a local `object` or `bool` result. That keeps ObvoRia consistent with the other services and with `OAuth2Service.Login`, which already builds a `TaskCompletionSource<VoidTaskResult>`. A `Task<VoidTaskResult>` converts implicitly to `Task`, so these methods keep their public return type and callers see no difference.

I could instead add non-generic overloads of `HttpExecute` that take a `TaskCompletionSource<VoidTaskResult>` directly. That would spare the call sites. But it doubles the helper surface, and it would still leave the typed calls needing explicit arguments. One explicit argument per call is the smaller, clearer change. I still need to check the part of each lambda body I'm not editing. Wherever these void-style methods finish `tcs`, the call must match `TaskCompletionSource<VoidTaskResult>`, whether it is `SetResult`, a `CompleteWithTCS`-style extension, or a continuation helper. If any body passes something else, such as `null` or a bool, it will now fail to compile and has to be adjusted.

Beyond this class, any other service that goes through the same execute helpers with untyped lambdas will hit the same inference failure. Those call sites need the same treatment. I also want to be sure no other type named `VoidTaskResult` is visible from the ObvoRia namespace, or the reference becomes ambiguous. I'm leaving request shapes alone: URLs, methods and headers stay the same, so the behaviour of the calls doesn't shift.

A test should pin down a few things. The project compiles. `ListSubItems` and `GetFileInfo` complete with the deserialized object. Rename, move and delete return tasks that complete successfully on a good response and fault when the response handler reports an error. `DownloadFile` should honour cancellation through its token, with the task ending cancelled rather than hanging, since its completion source type is what changes.